The command-line argument tests start the child run twice with nearly the same arguments, and the first test's checks are a subset of the second's. The suite should keep the same coverage while spending less time on overlapping child runs.

There are two tests today. CmdArgsReadsTheProcessCommandLine calls RunChild with -Level 3, -Name Bob, -batchmode, -nographics and -flag, and checks level, name and headless. CmdArgsDefaultsFlagsAndFirstOccurrence passes the same arguments plus a later -level 9. It checks that level stays "3", that a missing key and a non-integer name both fall back to the caller's default "7", and it reads the output for the logged conversion exception. RunChild probably starts a separate process, so each test pays that cost.

The second argument set is a superset of the first. The extra -level 9 does not affect the first test's assertions, because first occurrence wins and level stays "3". So I fold both into one test that makes one RunChild call with the longer arguments and keeps every assertion, including the output check. The merged test still has to cover case-insensitive keys (-Level and -level), first occurrence winning, a bare flag's null value, and the fallback to the default value. The tests in the other files are being cut back too, but there some checks are dropped outright rather than kept.